The Xamarin.Mac code in the converter has redundant casts, unused locals and checkbox-state switches on raw integers. These make it harder to read and raise compiler and IDE warnings. Clean them up so intent is clearer, while keeping behaviour exactly as it is.

In this file, the checkbox's Activated handler casts sender to an NSButton named cb and never uses it. The state-mapping method casts checkbox.State to int and matches the literals 0, -1 and 1, which mean off, mixed and on. The log writer wraps a FileStream in an explicit (Stream) cast that is unnecessary. I plan to drop the unused local and the redundant cast. I will switch directly on the NSCellStateValue enum with Off, Mixed and On, so the mapping to 1, 3 and 2 reads clearly and stays the same. The default branch still returns 1.

This is one pass across the project. It also covers the nint casts on literal and Count values in the outline data source, a redundant NSString cast, and a ToString call where Tab4Table probably takes the flag directly. That last one needs checking against its constructor. A test should check that each checkbox state, and the default case, maps to the same value as before.